The Guizhou (Yinhai) insurance plug-in reads several extra fields on a patient: the non-local insurance class, discharge dept code, ID number, admission number, operator id and input source. The model gives no shared key names for these fields, so each use must spell its own string. Shared, stable key names are wanted so every reader and writer uses the same key.

This model class already publishes one extra-field key, KEY_SELF_REGISTER, next to the Service property. The Guizhou plug-in needs more keys than that. These are the non-local class, the discharge dept code (CYKSBM), the ID number (SFZHM), the admission number, the operator id, and the input source, whose values are YBBaseCommon.INPUT_SOURCE_A or _Q. Nothing in the model names these keys today. The plug-in probably refers to them through the model, so I add them here as public consts beside KEY_SELF_REGISTER. I do not scatter string literals through the plug-in, because one misspelt literal would quietly read an empty field.

No value format is required, so each const holds its own name. I will write that down in the doc comment as this build's choice. I also give the output-property class the Chinese element names of the registration reply, because the plug-in shows those as output fields. A test should check that each key equals its own name and that a value stored under a key reads back unchanged.